In the hyperlinks parser, the loop that turns tokenized text into tokens uses a cryptic counter name, `indx`, to track which regex match goes into each link slot. The counter should get a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

The parser splits the replaced string on `tokenDelimiter` with `StringSplitOptions.RemoveEmptyEntries`. It then walks the pieces. Each piece exactly equal to "||||||" becomes a `HyperlinkToken` built from `matchCollection[indx].Value`, and `indx` is incremented. The other pieces go to the else branch. So `indx` is the position in `matchCollection` of the next match to consume, separate from the loop variable `i` over `tokenized`. The abbreviation hides that, and it invites confusion with `i`. Renaming it to `matchIndex` states what it indexes. It is a pure rename: the initial value of 0, the equality check, the lookup and the post-use increment all stay the same, and nothing outside the loop refers to it.

I am not changing the existing comment's caveat. Source text that itself contains "||||||" would be taken as a link slot and could push the index past the number of matches. That is a separate issue and outside a rename. Existing tests that parse text with several links, including adjacent ones, should pass unchanged. No new test is needed.